The exception fallback code in this Open_eVision 1.2 wrapper file names the wrapper internals by a qualified path, Euresys.Open_eVision_1_2.CsWrapper_1_2.Internals. That path no longer matches where the wrapper support namespace lives, so the file stops lining up with the rest of the bindings. Several sibling files have the same problem under a different prefix. I want every failed native call here to keep ending in an EException that is bound to the native exception handle, with InternalConstructor and ObjectBinder found wherever the wrapper namespace now is. Nothing about runtime behaviour should change.

Every wrapped call in this file follows the same pattern. A native call returns an exception handle, csExceptionHandlePtr. The code then tries to recover a managed EException that is already bound to that handle. When useDummyException is still set, it builds a new EException through the InternalConstructor.Dummy constructor and ties it to the native handle with ObjectBinder.BindUnbind. The comments around these blocks make the point that a failed call always ends in an EException, even when no managed object comes back. Both of those references are spelled out in full as Euresys.Open_eVision_1_2.CsWrapper_1_2.Internals.

That spelling assumes the wrapper support namespace is nested under Euresys.Open_eVision_1_2. The related code says otherwise. A new sibling wrapper file opens with using directives for CsWrapper_1_2 and CsWrapper_1_2.Internals at compilation-unit level, which points to a top-level CsWrapper_1_2 namespace. Other files are dropping a different prefix, Euresys.CsWrapper_1_2, from calls to ExternC, RabiDeleter, InternalConstructor and ObjectBinder. The namespace has probably moved, and once it has, this file's qualified names no longer resolve.

My fix is to write CsWrapper_1_2.Internals.InternalConstructor and CsWrapper_1_2.Internals.ObjectBinder, with no outer prefix. The file sits inside namespace Euresys.Open_eVision_1_2, so C# resolves the short name by searching outward through the enclosing namespaces until it reaches the global one. The sibling files already use this short form, so it also keeps the generated wrappers consistent. I considered two alternatives. One is a global:: qualifier. The other is adding using directives to this file, as the new file does. Either would work, but both would make this file differ from the pattern the other changed files follow, so I am not using them. EException keeps its full Euresys.Open_eVision_1_2 qualification, because that namespace has not moved.

There is one risk with the outward lookup. If a namespace named Euresys.Open_eVision_1_2.CsWrapper_1_2 or Euresys.CsWrapper_1_2 still exists anywhere in the assembly, the short name binds to it before the top-level one. In that case the lookup could either fail or pick up the wrong Internals. Before I rely on this I need to check that neither of those namespaces survives. Apart from these names, the logic stays as it is: the same Dummy construction, the same BindUnbind on csExceptionHandlePtr, and the same useDummyException checks. That includes the cases the comments describe, such as a zero managed pointer, a foreign target and a failed recovery.

The edit repeats in every wrapped method of the file, sixteen call sites or more, and each one needs both the constructor line and the BindUnbind line updated. I will also search this file for any other Euresys.Open_eVision_1_2.CsWrapper_1_2 or Euresys.CsWrapper_1_2 references, for example ExternC calls or RabiDeleter scopes, because any that remain would break the same way. The sibling files that are not part of this change probably need the same sweep. Until they get it, the assembly will not build cleanly.

The first check is that the project compiles with no unresolved-namespace errors. For behaviour, a test should make a wrapped native call fail when no managed exception is attached to the handle. It should then assert that an EException is thrown and that it is bound to the native exception handle. A second test should cover the case where a managed EException is already bound to the handle, and confirm that the same managed object is rethrown and no new dummy is created.